The path-normalisation code in the Setup project wraps every trailing-backslash argument in a redundant cast, written as `(char)'\\'`, even though the literal is already a char. This appears in the working path property, the install path property and the registry-writing code. It adds noise and invites doubt about whether the cast matters. Tidy these calls so they read plainly, with behaviour left exactly as it is.

The `_WorkingPath` property's getter and setter, the install path property backed by `InstallPathBox.Text`, and the `workingpath`/`modulepath` locals before the registry writes all call `TrimEnd((char)'\\')`. A character literal in single quotes is already a `char`, so the cast does nothing. `TrimEnd` receives the same single backslash either way, and the compiled behaviour is identical. The only cost is readability, and a reader may wonder whether some conversion is intended. I'll drop the cast in all six places and leave the surrounding logic alone. The properties still trim every trailing backslash and then add exactly one. The registry values still have no trailing backslash. The comments describing those conventions stay accurate.

I don't see a reason to rework this into a shared normalise helper. That would be a larger change than this cleanup calls for. Nothing else should need to change, though a quick search of the project for other `(char)'\\'` uses is worthwhile. If there is a test, it should pin the normalisation. "...\Workspace\\" and "...\Workspace" both become "...\Workspace\" through the properties, and trailing backslashes are stripped entirely for the registry values.